Achievements are reported to the game services even when the player has never signed in. They should unlock only for a signed-in player, and the prestige achievements should still fire once the player signs in from the settings panel. The settings tests also read panel fields directly instead of using the buttons a player would press. They should click the login, leaderboard and achievements buttons, and confirm which of those can be pressed before and after sign-in. The sound test should prove that background music starts on launch when sound is on and stays silent after a restart with sound off.

Today the prestige test gives diamonds and clicks the prestige button, then expects "log: achievement achievement_1_prestige" without any sign-in. The same goes for "achievement_5_prestiges" after a second StartWith. Once achievements are reported only for a signed-in player, both expectations need a sign-in first. The FriendsTests class already has a private SignInFromSettings that opens settings and clicks UISettings.ButtonGameServicesLogin. I'll move that into Session as SignIn so every test class shares one path. I'll call it after StartWith in both prestige cases, since StartWith probably resets the session and its sign-in state, though that needs a look.

The game-services test currently casts God.ui.uiSettings to UISettings and checks ButtonGooglePlus.activeSelf and gameServicesButtons.activeSelf. That ties the test to panel internals. The rest of the suite drives everything through Commands, which returns "no active button for X" when a target can't be pressed. I'll use that message instead. Before sign-in, ButtonOpenAchievements must not be clickable. After sign-in, ButtonGameServicesLogin must not be clickable, and the leaderboard and achievements clicks log "leaderboard shown" and "achievements shown". For this to work, the headless CityScene has to put Buttons on ButtonGooglePlus and on the "leaderboard" and "achievements" children of gameServicesButtons. It has to wire them to those handler names so that hiding a parent really makes the click unavailable.

The sound test assumes NewGame leaves sound on and that restarting starts music. I'll add a Restart after NewGame. The output of the first settings click should then carry both "log: music music" and "Sound on". The log appears to accumulate until the next Run, but that is worth checking. After turning sound off and restarting, the test currently closes a tutorial step. I'll replace that with a "show" that must not contain "log: music", which directly pins the wanted behaviour. Whether the tutorial step still needs closing before "tap cityhall" is something I still need to confirm.

The edge cases are the achievement gate in the other paths, such as the city hall set achievements. There I'd check that buying the last cars item before sign-in logs nothing, and that the trees set unlocks after signing in. The fairy button should also get the same treatment, so that "no active button for UIFairy.ButtonFairy" holds while the fairy is hidden.

The tests should pin down three things. No achievement log appears before sign-in, and the expected achievement does appear after it. Button availability in settings flips on sign-in. Music start follows the saved sound choice across a restart.